The Job.Details fields class declares HeaderPanelTitleLabel and HeaderPanelSubTitleLabel as plain properties, so shared code cannot reach a screen's header title and subtitle labels through the common IFields contract. These two labels should be reachable that way, the same as on the other screens.

In this Job.Details fields class, HeaderPanelTitleLabel and HeaderPanelSubTitleLabel are ordinary public properties typed as CloudStreet.WinForms.Controls.Labels.Label. They are not tied to the CloudStreet.WinForms.Interfaces.IFields members with the same names. The SparePart.List fields and the new login fields map these two labels onto IFields, so shared header code probably works through that interface. If this class is handled as IFields, it then needs the two members wired up here. The simplest fix is to add Implements CloudStreet.WinForms.Interfaces.IFields.HeaderPanelTitleLabel and the matching HeaderPanelSubTitleLabel clause to the existing properties. Their names and types stay as they are. I would not rename them or add wrapper properties. HeaderPanelUserInfoLabel stays a plain property because the other screens do not map it either.

For this to compile, the class has to list Implements IFields, and every other IFields member must be satisfied. I still need to check that the class declaration does this and that no other member is left unmapped. Another Job.Details fields file is changing in the same way, and there some members such as ClientID lose their IFields mapping. So I also need to confirm which members IFields now expects. A test should cast a Job.Details fields instance to IFields. Reading HeaderPanelTitleLabel and HeaderPanelSubTitleLabel through the cast should return the same label objects that the class properties hold.